The glass controls disagree on what the motion, material and appearance-tracker options are called. GlassSwitch still uses the old motion-off value and the old tracker callback name, so it no longer matches the rest of the library. Everything should use one consistent vocabulary so the project builds and XAML users see a single set of names.

GlassSwitch builds a GlassAppearanceTracker and passes UpdateTrack through the named argument `update:`. It also checks `GlassResolve.Motion(this) == GlassMotion.Off` in two places. The first is where it decides to snap the thumb position instead of animating it. The second is where it clears the track brush animation and sets the colour directly. Other controls are moving to one naming scheme: motion-off becomes `GlassMotion.None`, the strongest motion becomes `Full`, and materials become `Regular` and `Clear`. The tracker's callback parameter is probably now called `changed`, so it needs a look to confirm. I'll rename both references here rather than keep the old names around as aliases. Aliased enum members would compare equal but show up twice in XAML and in the debugger, which defeats the point of one vocabulary.

The behaviour of the switch should stay the same. It only special-cases the off setting, so Reduced still animates as before. The `!animate`, `!_positioned` and `!IsLoaded` conditions next to these checks stay as they are. A test should set Motion to None and then toggle the switch. It should check that the thumb position reaches its target and the track colour changes at once, with no animation left on the brush.